In ExternalResourcesManager, the handlers for cleaning RAM, removing a resource and erasing its local file all store the result of getLoaderById in a variable named "request", even though it holds an ExternalResourceLoader. This misleads readers into thinking they are dealing with a download request object rather than the loader the manager tracks in its loaders and downloading lists. I want these handlers to use a name that matches what the variable actually is, with no change in behaviour, so the code is easier to follow and maintain.

Right now OnResourceCleanRAMMemory, OnRemoveResource and OnResourceEraseLocalFile each look up an ExternalResourceLoader with getLoaderById and keep it in a local called request. From there they call cancelDownload, releaseRAM and, where relevant, eraseLocalFile. OnRemoveResource also removes it from loaders and downloading and destroys its gameObject. OnResourceEraseLocalFile re-adds it to downloading if it is missing, so Update fetches it again. The name request is a leftover that clashes with the type and with the loaders collection it is kept in. A reader could easily assume there is a separate request object involved.

The fix is purely a local rename to loader in all three methods, matching the type and the loaders list. I am keeping the edit to these locals and not touching getLoaderById, the collections or the event wiring. Widening it into a broader cleanup would mix a cosmetic change with behavioural risk. No calls, null checks or ordering change, so the destroy still happens after the list removals.

Since these are method-local variables, nothing else in the project can refer to them, and no other file needs to change. I should scan the rest of this class for any other leftover "request" naming of loaders so it stays consistent. Tests only need to confirm that existing behaviour holds. Cleaning RAM should cancel the download and release RAM. Removing a resource should drop it from both lists and destroy the loader. Erasing should requeue the loader exactly once.